The communication error codes have been renamed, and the code that turns HTTP failures from the house server into typed server errors still uses the old names. It should build again and keep reporting unauthorized, not-found and other bad answers exactly as before.

The method catches a WebException. When the exception carries an HttpWebResponse, it reads the status code and throws a HouseServerException with a CommunicationError plus that status. 401 maps to the unauthorized code, 404 to the not-found code, and every other status to the generic invalid-answer code. Without a response, the original exception is rethrown. The CommunicationError members are being renamed to UnAuthorized, HttpNotFound and BadResponse, so these three references stop compiling. This fits the wider renaming, where OperationStatus.Success becomes Passed in the history code. I could keep the old names as enum aliases, but duplicate values would muddy switches and comparisons, so I'm updating the call sites directly.

The mapping itself stays the same. Only 401 and 404 get their own codes, and everything else, including 5xx, falls to the generic code with the status attached. Any other place that uses the old member names, such as UI messages keyed on the error, probably needs a look too. A test should confirm that a 401 response yields UnAuthorized, a 404 yields HttpNotFound, and something like 500 yields BadResponse, each carrying the original status code.